The Dolibarr datasource reports PostalCode and Type as numeric fields, but neither is a number. Postal codes can have letters or leading zeros, and Type holds labels such as "Third Party". The schema should report both as text, and the host test should check the declared field types, not only the field names.

In the Dolibarr datasource's field definitions, PostalCode and Type are both declared with TDatasourceFieldTypeEnum.Number. The data says otherwise. The expected row carries "Third Party" in the Type column, and postal codes are not numbers in general, since leading zeros or letters would break numeric handling downstream. Both should be TDatasourceFieldTypeEnum.Text. I will change only those two definitions and leave the others alone.

The existing Dolibarr host test checks only vRun.Fields, so a wrong type slips through. The test helper is gaining a FieldTypes accessor that reads the fourth element of each "Field" line. I will assert the full type list: Number for ID, the specific Phone, Email, Country, Address and City types, URL for PopUpUri, and Text for PostalCode, DisplayName and Type. That fixes the whole schema in order, so a later change to any field's type fails the test.